The register lookup and the duplicate-address check are hard to read. They cast values to HexValFormat that are probably already that type, compare booleans against true, and call ToString inside string concatenation. I want these expressions simplified so that lookup, validation and error messages are easier to follow and maintain. Matching and validation results must stay exactly the same.

The lookup returns the register whose RegisterFormat equals searchedRegister and whose MMDValueInHexValFormat equals MMD. The validation pass compares every pair i<j on those same two properties and appends a "appears more then once" message for each match. Every operand is wrapped in a (HexValFormat) cast, the guard reads `valid == true`, and the message calls `.HexVal.ToString()` on a cast value. The casts are probably no-ops, so they only add noise. Before I drop them, I need to confirm three things. RegisterFormat and MMDValueInHexValFormat must be declared as HexValFormat. The lookup's searchedRegister and MMD parameters must be typed as HexValFormat. Whatever == means for HexValFormat must still be the operator that binds. If any of these is object or a base type, removing the cast changes which == applies, and the code either fails to compile or compares references. I also replace the boolean equality with plain `valid` and let concatenation do the string conversion.

One small edge case: if HexVal can be null, concatenation gives empty text where ToString would throw. Otherwise the message text is unchanged. The companion `_invalidFormat == "" ? true : false` gets the same treatment. Tests should cover a found lookup, a missing one, one duplicate pair, and an address used three times producing three messages.